When an invoice is saved with a booking agent, the agent's points come out wrong. They are worked out from the staff commission point slab instead of the agent's own slab. The agent ledger row then records the biller's points rather than the agent's. If the biller earned nothing, the agent row can be skipped entirely. Booking agents should earn points by the agent commission slab, and the agent ledger should store those points. Agents are paid from this ledger, so the current figures misstate what they are owed.

In the save path, when AgentCommision.IsActive is set and Orderx.BookingAgent is non-empty, the invoice sets Orderx.AgentPoints to InvoiceTotalSum divided by StaffCommision.PointSlab. That is the staff slab, so any organisation whose agent slab differs from its staff slab gets the wrong figure. Further down, the block that writes agentac rows has several guards: the bill is not a return, a booking agent is set, the total meets AgentCommision.MinSale, the table is not estimate or orders, and the CCC is not Due or Credit. It also requires Orderx.BillerPoints to be non-zero. Both INSERT statements then write BillerPoints into the commi column. So an agent's entry depends on the biller's points twice over.

The fix is small and stays in the same places. The point calculation should divide by AgentCommision.PointSlab. The guard should test AgentPoints != 0. Both agentac inserts, the per-item AgentId one and the common booking-agent one, should write AgentPoints. I don't want a new helper here, because each of the four sites only picks the wrong field and correcting the field is enough. One more block near the later agent condition looks similar and probably needs checking for the same mix-up. An AgentCommision.PointSlab of zero would be a problem, but the staff slab carried that risk before too, so I'm not changing it here.

For the test, I set both rules with distinct slabs, staff at 100 and agent at 50, and make both active. I save them before a try block and restore them in finally, so other tests in the "db" collection aren't affected. The bill is a Trading Bill1 for one item at 1000 with booking agent "AG7". It goes through the default payment method and the payment card's PaySaveInvoice, so it travels the real save path as a cash sale and not Due or Credit. The test clears invoiceno and seeds it at 700 with an empty counter prefix, so the invoice number is predictable.

The assertion is that agentac holds commi "20" for AG7 on that invoice. 1000 at one point per 50 gives 20. The staff slab would have given 10, and the old BillerPoints path would have written the biller's figure. The test needs the Sealed models namespace for StaffCommisionModel, and the summary comment should mention the agent points case.